The screen's drawing and path-direction code is full of type conversions that do nothing. Values that are already floats are cast to float. Whole-number rectangle sizes are cast to Int32. An angle is sent through double and back just to take its absolute value. This noise makes the real conversions hard to spot, especially the one that deliberately snaps the map message's origin to whole pixels. I want the pointless casts gone so the intent is clear, with exactly the same on-screen positions and the same angle comparison behaviour as today.

The code has several kinds of cast I can drop. In the node-direction check, `fAngleDifference` comes from `CVectorUtility.CalculateAngleDifference`. It is widened to Double, passed to `Math.Abs`, and narrowed back to Single. `Math.Abs` has a Single overload, and taking an absolute value is exact in either width, so the round trip buys nothing. NaN stays NaN and negative zero becomes positive zero on both paths. The later `fAngleDifference < fPlayerTargetAngle` comparison therefore sees the same value.

In the act title and subtitle drawing, `MeasureString(...)` already returns a Vector2 of floats. The `(float)` in front of its `.X` is redundant. The same holds inside the map message origin calculation. There, however, the outer `(Int32)` is the point: the comment says the origin is truncated to whole pixels so the centred text does not land on half-pixel offsets. I keep that outer cast and only strip the inner float cast. Removing the truncation would be a visible behaviour change, not a cleanup.

The paddle-lock origin builds a Vector2 from `m_recPaddleLockSource.Width` and `.Height`, which are rectangle integers. Casting them to Int32 is a no-op before the implicit conversion to float. The avatar origins are similar. `m_vecOrigin.Y` is set from `Height - 2` on the source rectangle, with the `+ 4` climbing-frame offset for Up and Down. That is integer arithmetic already, so `(Int32)` around it changes nothing. Assigning it to the float field converts implicitly. I leave the `.X` lines alone, since the `* 0.5f` there makes them float anyway.

The hamster ball origin's Y is the one case worth a closer thought. Today it converts `Height` to Single, subtracts 11, and truncates to Int32. Because `Height` is an integer, the float difference is already a whole number for any realistic sprite size, so the truncation does nothing. Doing the subtraction in integers and letting it widen to float gives the same value. The exception would be sizes beyond float's exact-integer range, which no source rectangle will reach. The neighbouring `.X` line keeps its `(Single)` cast. It is harmless, but I'm limiting this pass to the casts I've listed.

I'm choosing to delete casts rather than, say, introduce helper functions for "centre of measured string" or "feet origin". A helper would be a larger refactor across the many duplicated switch cases. The goal here is only to make the existing expressions honest about their types. Nothing else in the project should need to change, because every edited expression yields the same type and value as before. I still want a build to confirm that no overload resolution shifts, particularly for `Math.Abs` with a Single argument.

For verification, a test or a before-and-after comparison should pin down the following. The map message origin remains truncated to whole pixels for odd-width and odd-height strings. Title and subtitle X positions are unchanged. Avatar and hamster ball origins equal the frame height minus 2 and minus 11 respectively. The absolute angle difference matches the previous double-based result for negative, positive and zero inputs.